When login or profile fetching fails, the app can crash instead of showing the problem cleanly. A missing login reply breaks the error path, and the dedicated IP reset can fail. A failed fetch must report failure so the caller never continues as if logged in.

In the failure branch, after the loader is hidden and the "problem encountered" message box is shown, the code reads Common.loginReply.body.Method to decide whether to put Common.UserEmail back into AtomModel.Username. The failure may have happened precisely because no reply came back, so loginReply or its body can be null. That would throw a second exception inside the error handling. I guard that read with null-conditional access. When the reply or body is missing, the comparison is false and the username is left alone.

Later, the dedicated IP is cleared with a null-conditional assignment, DedicatedIpDetail?.ip = null. That form depends on a newer language version, so I write it as an explicit null check before setting ip. The behaviour is the same, with no doubt about the compiler. The catch at the end of the fetch is empty today. If isFetchedSuccessFully was already true when the exception hit, probably in the subscription block, the method would still report success. I set it to false there. A test should feed a null loginReply and body into the error path, give a profile with no DedicatedIpDetail, and force an exception after the flag is set, then check that the method returns false.